When the control listener cannot start, for example because its port is already taken, StartCtrl only logs the failure and returns false. A caller that ignores the return value keeps going as if the listener were up. A startup failure should reach the caller as an exception, while still being logged.

Today StartCtrl returns early with true if host is already set. Otherwise it builds a ServiceHost for ControlService, adds the BasicHttpBinding endpoint, and opens it. Any exception is logged through Logging.exceptionLog with "STARTCTRL", the half-built host is aborted, and the method returns false. The bool is easy to drop, so a failed bind can pass unnoticed. I'd rather make StartCtrl void and rethrow with a bare throw after the log and Abort. That keeps the original stack trace, keeps the log entry, and still leaves host null, so a later call can retry. An already-started host stays a quiet no-op.

Every caller that read the bool has to change. The listener test now just calls StartCtrl. The port-conflict test becomes PortTakenAtStartupThrowsToTheCaller and asserts ThrowsAny<Exception> while another listener holds the port. The production call sites probably need a look too, so that they catch and handle the exception instead of testing a return value.